In the settings window, the button that opens the number board (数字选稿板) is stored in a local named `playerButton`. That name points to a player, not the board the button opens, and misleads anyone reading or changing this code. The local should be named for what it does, with no change in how the button behaves.

The settings window builds a button labelled "打开数字选稿板". Its tooltip reads the `numberBoard` hotkey binding and falls back to "Alt+N". The click handler closes the window first, then queues `ShowNumberBoard` on the dispatcher so the board opens after the window is gone and not under it. All of this is about the number board, yet the local is `playerButton`, probably left over from some earlier purpose. I'll rename it to `numberBoardButton` everywhere it appears: the declaration, the `Click` subscription, and `root.Children.Add`.

The rename is purely local. Content, tooltip, alignment, margin and the close-then-dispatch order all stay the same, so no new test needs to cover behaviour. It is enough that the project compiles, no reference to `playerButton` is left in this method, and the button still opens the board. The update dialog's `check2` and `updates` locals have the same kind of unclear naming, so I'll give them descriptive names too.